The customer RMA list query is built in two places. The class that reads the reply as Windows.Data.Json and hands its txBody to RepairResultParser keeps its own copy of the endpoint URL and the whole request body: header, token handling, langCode, region and the rest. The JObject-based RMA list API builds the same request. Because of this, any fix to the URL or the request fields has to be made twice, and the two copies can drift apart without anyone noticing. We want one definition of the request. The Windows.Data.Json variant should keep its current reply handling.

GetRmaListApi derives from BaseApi and stores Sn and RmaNo itself. It builds its URL from CountryParams.RegionCode.CurrentRegion.RmaURL plus URLGetter.GetURL("URL_RepairRMAListForCustomer"). Its private GetBody fetches one token through ClientTokenQuery and uses it as both tokenId and sessionId. The header carries clientId "TaldeNo_SYS" and funcId "WS-RmaListQuery-00002". The txBody carries targetServer "AS", the region's RmaLangCode and RepairServer, the serial and the RMA number. The class's own summary says this is the request GetRmaListJObjectApi sends. So the whole request half of the class is a copy, and the only part that belongs to this class is GetData, which parses the reply and keeps txBody in ReturnData.

I could pull the body construction into a shared helper that both classes call. The simpler route is to make GetRmaListApi inherit from GetRmaListJObjectApi and pass Sn and rmaNo to its constructor. The URL and request then come from one place. GetRmaListApi keeps its ClassName, its ReturnData JsonObject and its GetData override. Everything else goes: the Sn and RmaNo fields, the GetApiUrl override, the private GetBody, and the now-unused usings for CydaVia.Api, CydaVia.Api.RepairProgress and the CountryParams alias. In the base class, GetBody is currently private and has to become protected so the subclass can call it. Its signature returns Task<String> just as the local one did, so the call in GetData keeps compiling unchanged.

I still need to check a few things in the base class. The (Sn, rmaNo) constructor has to exist, GetApiUrl must not be something the subclass needs to override, and GetData has to be overridable. The base builds the body through GetTxHeader. I need to confirm that GetTxHeader fills the header and txBody with the same values as the copy I am deleting, especially the single token used for both tokenId and sessionId and the region-derived fields. If they differ, callers of GetRmaListApi will start sending a slightly different request. The sharing is meant to converge the two classes, but I want that difference to be a deliberate choice, not an accident.

Another thing to check is whether anything else relied on GetRmaListApi being a direct BaseApi subclass, or on its private fields. It is probably fine, because callers only construct it and call GetData. I should also confirm that the base's GetData is not called on this type anywhere and expected to return a JObject. Through the override it returns the txBody JsonObject, and any code that casts the result expecting a JObject would break.

A test should build both APIs with the same serial and RMA number, including an empty value for one of them. It should assert that the URLs match and that the request bodies carry the same txHeader and txBody fields. It should also feed a canned reply containing applyItemList, repairItemList and closedItemList to GetRmaListApi and check that GetData still returns that txBody for RepairResultParser.